The week agenda tab, which sits in the main window, does not show the whole week. The right-hand side panel that holds the task box, filters and summary on the list tabs also takes up room on the week agenda tab. On that tab it stays empty, yet it covers the right edge of the calendar, so Sunday's column is partly hidden. Users need to see all seven days, Sunday included, up to its right border. The empty panel should not take space from a tab that has nothing to put in it.

MainTab creates _sidePanel as a plain AutoScroll Panel, visible from the start. It becomes visible whether or not a box is ever added through the box-adding method. The list tabs fill it with the task box, data selection and summary. WeekAgendaTab probably adds no boxes, but the panel still lies over the right part of the tab. So whatever layout draws the seven DayCalendarControls loses its last stretch under an empty panel. The cause is the default visibility, not the agenda's layout.

I'll create the panel with Visible = false and set it visible in the same method that adds a box to its Controls. A tab without boxes then keeps its full width, and the list tabs look the same as before. Special-casing WeekAgendaTab, or giving the panel zero width there, would spread knowledge of one subclass into the base class. Tying visibility to having content also fits any future tab without boxes. I still need to check that LayoutSidePanel and the grid's sizing work when the panel is hidden before any box exists. The MainTab summary comment should say the panel appears once a box is put in it.

The existing test puts an item on today, so it reaches Sunday only when today is Sunday. It also hosts the tab in a hand-built form. I'll move the item to DateTools.GetThisWeek().LastDay and host the tab through the shared Host helper. The test should check that the item is in days[6] and in none of the first six. Then it should take a point just inside Sunday's right border, convert it to tab coordinates, and assert that GetChildAtPoint, skipping invisible controls, returns Sunday's parent and nothing in front of it.